The service process helper used by the update service tests lets each test class point Mono's registry somewhere on its own. It also leaves each class to write uninstall entries by hand. The products tests do this today, and the new Security Center tests need the same setup. Every service started by the helper should keep its registry in the test's own folder, and tests should be able to register an installed product there with one call.

Right now ServiceProcess builds its Settings with the online service and download centre addresses but leaves Environment empty. ProductsAndUpdatesTests sets MONO_REGISTRY_PATH itself and has a private Register helper. That helper writes the uninstall key's values.xml under the registry folder. A new test class starting the service would either repeat all of that or end up reading the registry of whatever user runs the tests, which is not isolated and may not be writable. I'll set Environment["MONO_REGISTRY_PATH"] to a "registry" folder under the test folder in the constructor. That way the default is per test, and a caller can still override it. I'll move the writing into RegisterProduct(key, displayName, displayVersion) on ServiceProcess. It builds the path from the environment entry, so an override is respected. The path runs LocalMachine, software, microsoft, windows, currentversion, uninstall, then the key wrapped in braces the way the setups write product ids, and ends in a values.xml file holding DisplayName and DisplayVersion as string values.

Calling it again overwrites the file, and the products test depends on that when it moves the installed version through 1.0.0, 1.1.0 and 1.2.0. Directory.CreateDirectory has to cover a fresh test folder. ProductsAndUpdatesTests loses its own registry setup and Register helper, along with the now unused System.Xml.Linq import. The existing products tests then check that the service still finds the entry at this path.